The Autofac container cannot build the project screens today. The project view model, the project synchronization view model and its step view model have no registration. Neither does the company URL view model, nor the delegates and state manager that the project views depend on. Resolving any of them fails at runtime. These screens should resolve like the existing picker and authentication view models.

Right now `LoadResolvedTypes` registers the authentication username extractor and the team and user picker delegates against their interfaces. Nothing in the project or company view model area is registered. So when the UI asks the container for a `ProjectViewModel`, a `ProjectSynchronizationViewModel` or a `CompanyUrlViewModel`, or for anything that takes `IProjectViewModelDelegate` or `IProjectSynchronizationViewModelDelegate`, resolution probably throws. I plan to follow the pattern already in this method. The view models get registered as concrete types and stay instance-per-dependency, so each screen gets a fresh one. Each delegate gets registered with `.As<>()` against its interface in the `ViewModel.Project` namespace.

The synchronization state manager is the one exception. It holds synchronization state that should be shared across the view models and steps, so I register it `SingleInstance()` against `IProjectSynchronizationViewModelStateManager`. Unlike the other interfaces, that one lives under the Implementation namespace. I need to confirm the constructors of these types only ask for things the container already provides. A test should resolve each new view model from the built container and check that the state manager comes back as the same instance on repeated resolves.